The ShowWindowPanel button-property panel has a comment above nearly every member, including most fields, holding only opaque numbers: a "Token", an "RID", an "RVA" and a "File Offset", plus get/set variants on properties. These say nothing about what the code does, clutter the file and will drift out of date as soon as anyone edits it. Please strip this noise so only meaningful code and explanatory comments remain. Behaviour, public surface and designer wiring must stay exactly as they are, since other code and the form designer depend on this control.

Right now ShowWindowPanel is a DevExpress XtraUserControl implementing IRedrawAllContent. The constructor, Dispose, InitializeComponent, the PropFunction and Project properties, UpdateData, Intenal_UpdateData, InitialPageComboBox, the combo and project event handlers, RedrawAllContent, and the fields components, _project, _propFunction and _Resource each carry one or more comment lines of the form "Token: 0x... RID: ... RVA: 0x... File Offset: 0x...". Properties get extra lines marked "(get)" and "(set)", and fields get a shorter "Token ... RID" form. The labelControl1 and comboBoxEdit1 fields already have no such comment, so the file is not even consistent about it.

The problem is that these numbers describe no behaviour and no intent. A reader cannot act on a token or a file offset when working on how the page combo box is filled or how the screen insert and remove events keep it in sync. Worse, they look authoritative: once someone adds a method or reorders members, the values no longer match anything, and a later reader might spend time on them or assume they mean something about binary compatibility. They also push the comments that do matter, like the one in UpdateData about the clear-then-restore approach and the one in comboBoxEdit1_SelectedValueChanged about nothing being written while the guard field is null, further from the eye.

I could try to keep them accurate, or replace each with an XML doc summary. Keeping them accurate is pointless effort for data no one consumes from source. Writing summaries for every member is a separate, larger job and would mix documentation decisions into what should be a purely mechanical cleanup that is easy to review. So I am deleting the annotation lines outright and leaving every declaration, body, modifier and ordering untouched. Where a comment was the only thing between a closing brace and the next member, the blank separator line stays so spacing remains one blank line between members.

The care point is distinguishing these annotations from real comments. Anything starting with "Token:" or the "(get) Token:" and "(set) Token:" forms goes; the explanatory comments inside UpdateData and comboBoxEdit1_SelectedValueChanged stay, as do any others in method bodies I have not touched. I must not touch InitializeComponent's contents, because the designer reads and rewrites that method and the field names labelControl1 and comboBoxEdit1 must match what it generates. Odd names such as Intenal_UpdateData and the _Resource default of "CHT" stay exactly as they are; renaming them is out of scope and could break callers or reflection-based lookups I have not checked. The Project property keeps its set-only shape.

Nothing else has to change for this file to compile, since comments carry no semantics. Other controls in the same namespace probably carry the same annotation pattern, and those still need a look, but I am keeping this change to this one file so it stays self-contained.

For verification there is no behaviour to test, so what matters is that the build output is equivalent: the project compiles with no new warnings, and the control still opens in the designer and at runtime, populates the page combo box, reacts to screen insert and remove, and relabels on RedrawAllContent as before. A simple check worth pinning down is that the file no longer contains any "Token:" comment while every non-annotation comment is still present.